On the free ending's summary screen, the award rows are not handled properly. Screen-reader users cannot reliably move through the awards, and the mod cannot recognise one of its own summary rows. The awards should be found, kept in the order the game lists them, and read as name and value. The page should count as ready only when every award has readable text, so players hear complete information and nothing half-loaded.

The handler already keeps a KnownRows table keyed by control pointer, plus helpers that read text from sprite indices under a root. Code elsewhere needs a cheap way to ask whether a control is one of those rows, so I'm adding IsRow, which checks the pointer against KnownRows and treats null as false. For the free ending, the awards are navigable controls sitting directly under container 3100. I'm not going to assume fixed sprite indices. Instead I'll walk input._navs and keep the controls whose ParentControl pointer matches the container's, that are shown under the root, and that pass IsValidNav. I sort those by Index so the order is stable.

Each award reads its name from detached child 10001 and its value from 10002. If the container is missing, or any award has empty text, the reader returns false, so the caller probably waits instead of building a partial list. Rows are appended only after every check passes, and the list argument is optional so the same routine works as a pure readiness probe. One open edge case is a container that is present but has zero awards: that currently counts as success. Tests should pin down the ordering, failure on a single blank value, and that nothing is appended when the read fails. The caller that builds KnownRows still needs to be wired up.